The storage panel (CangKu) refreshes whenever a reply arrives whose head matches the equipment reinforce command, because its init-ok value shares that number. The panel should refresh only when the reply to its own storage list request arrives. Unrelated traffic should not redraw or reset it.

Right now Update compares rflag against F_INIT_OK, which is 39302. The comment says that number is shared with the equipment reinforce command. So any reinforce reply sets rflag to that value and triggers the panel refresh, which clears rflag to -1. The panel should only react to the storage list reply. Its request head is probably 39100, next to F_ADD_POSITION at 39102. So I'm changing the constant to 39100 and rewriting the comment to say it matches the storage list request head.

I'm changing the constant itself and leaving the Update branch alone. Every place that checks F_INIT_OK then picks up the fix. I still need to confirm that 39100 really is the head the storage list request sends and that no other command uses it. I also need to check whether anything else depends on the old 39302 value. A test should show that a storage list reply refreshes the panel and that a reinforce reply leaves rflag and the panel untouched.